The wrappers each spell the shared WbWsmethodType and CoBooleanType members differently (Modify, TryRead, Remove, wmCreate, cbTrue, Boolean_True, Yes, TRUE and others). Every wrapper, including the application-system config one, should use the same single set of names so the shared types read consistently.

Right now this wrapper's GetWsmethodName switch maps Create, Modify, Read, TryRead and Remove to service method names. TryRead gives an empty string, since there is no by-code read for AppSysConfig. The refresh loop drops a record from m_Pool when IsDelete equals CoBooleanType.Yes. Other wrappers refer to the same operations as wmModify, UPDATE_METHOD, Load, ReadInfoByKey and so on, and to the boolean as cbTrue, TRUE or Boolean_True. The enums are being settled on Create/Update/Read/ReadByCode/Delete and True/False/Unknown, so this file has to use those names or it no longer builds.

I only change the identifiers. Each case still returns the same string, and ReadByCode still returns "" here. The deletion check must still test the "true" member, so rename Yes to True and not to anything else. Any other file that still uses the old names needs the same change, probably in the same sweep. A test should check that every method type maps to the same service name as before and that deleted records still leave the pool.